In multiplayer on a dedicated server, a client's own moves never reach the server, because its avatar does not replicate its position. The server and the other players therefore see it standing still, and it cannot stand in a control point to capture it. The player's avatar should carry its movement to the server and to the other players.

The example setup builds the network_player prefab from a NetworkIdentity and a CapsuleCollider. The capsule is 1.8 tall with a 0.4 radius, and its comment says the avatar holds the player's body that FlexiDamageHandler's hits reach. Nothing on that object syncs its transform. On a dedicated server the avatar's body stays wherever it spawned. A control point's trigger zone then never sees the client arrive, and a kill shot aimed at where the other player's copy stands may not line up. The simplest fix is to add a NetworkTransform beside the NetworkIdentity on the same prefab. A hand-written position command would only repeat what Mirror/UNet already provides.

The control point prefab is also becoming a kinematic trigger with a larger box, so that the avatars' bodies touch it. I still need to check that the local player's avatar copies the FPS player's position each frame. I also need to check which side has authority over the NetworkTransform: the client has to send, not the server. The tests should pin down that a client standing in point B raises progress for its own team and then captures the point, and that the capture shows in the server's and the other player's counts.